In the test world, a goose pulling a crate back by its handle hauls the crate up into the air instead of dragging it along the ground. The test goose should be built the way the game's goose code expects, and the drag test should catch a lifted crate.

The test world builds the goose with its root at scale 1 and gives its parts' positions and collider sizes in metres. The game's goose code probably assumes the root is scaled to the model's units. Dragger's joint anchor and the moved head collider are local points on the goose, so at scale 1 they land far from where they should. The anchor probably ends up high above the goose, and the joint then keeps the handle within its limit of a point in the air. The fix belongs in the goose builder. It should scale the root to the model's units and express every local position, capsule size and sphere radius in those units, so each part still sits where it did at scale 1. The alternative is to bend the game's assumptions around an unscaled test goose, which would not match the game.

The pull-back test already checks each frame that the handle stays within `limit + 0.001f` of the anchor's world point. That check passes even when the anchor is lifted, because it only measures distance to the anchor. I'll add a per-frame check that the handle's y stays below 1, and note in the comment that the crate is dragged rather than hauled up. The existing check that the goose backs away in z stays as it is.